Test hosts each reset the shared message box themselves. The POS host does it before every body, and the controls host does it inside its own wrapper. The rule "made again on this thread for each body" should live in one place, so no host can forget it or do it twice.

Today PosHost.Run disposes GAMsgBox.this at the start of its lambda and again in Finally. ControlsTestHost.OnUiThread wraps every body in another lambda that disposes it first. The reason is always the same: the message box answers only on the thread that made it, and UiThread already exists to keep per-thread Windows Forms state together. So the reset belongs in UiThread.Run, inside the work item, just before body(). Then every body on any UiThread gets a fresh box. OnUiThread can hand body straight through, and PosHost drops its leading dispose.

I keep PosHost's Finally dispose, so the box made on the POS thread doesn't linger for the next caller. I also move its comment there. The doc comment on UiThread takes over the message-box explanation from OnUiThread's summary. PosHost's warm-up call, OnUiThread(Sub() Return), still resets the box, which is harmless. A test should check that a box created in one body is not reused in the next body on the same UiThread. It should also check that a message box shown from a PosHost body still gets answered.